Audio bundle paths in the K9 audio loader are hardcoded string literals. The asset registry already owns the bundle's other paths, so the loader's copies can drift out of sync with it. Asset locations should be defined once and referenced everywhere so a rename cannot silently break loading.

Right now TryLoadFromBundle maps BarkResource, AlertResource and OwResource to literal paths under "Assets/ModContent/K9/Audio/", one each for Woof.mp3, TheyHaveDrugs.mp3 and ow.mp3. It then hands the chosen path to K9Assets.LoadAudio. The path strings live in the audio class, but the loading lives in K9Assets, so the knowledge of bundle layout is split. Any rename or move means hunting down literals. A typo here would only show up as a null clip and a false return, not as an error.

I'll keep the ternary mapping and the null fallback for unknown names. The only change is that each branch points at a K9Assets field for the bark, alert and ow clips. Putting the paths next to LoadAudio is better than keeping private constants here, because the texture paths used by the dog material code are moving the same way. Callers in the NPC code also need to use K9Audio's resource-name fields instead of raw "K9_Patrol.Assets.*" strings. That way the equality checks here line up with what they pass in. A test should confirm each resource name still resolves to the same bundle path as before, and that an unknown name still returns false.